Several test fixtures repeat the same steps to set up a returning player: boot the app, adjust the profile, save it, reboot into the menu, then wait. The shop upgrade tests should share one way of doing this, so the tests stay consistent and easier to maintain.

The `Owner` helper in `ShopUpgradeTests` does the whole cycle by hand. It calls `Kit.Boot()` and grabs `ProfileController.Instance`. It may buy the first yacht, then adds soft and hard currency and experience and marks the tutorial as completed. After that it calls `Save()`, reboots with `Kit.Boot("Menu", true)` and runs "wait 1.2". The race and services fixtures have the same boot, change, save, reboot sequence. I'm moving that sequence into a single `Kit` method that takes an action on the profile, so each fixture only states how its player differs.

The new method keeps the same order: boot, run the change on the current profile, save, reboot into Menu, wait 1.2. That means `Owner` should behave exactly as it does now. `Owner` still returns `ProfileController.Instance` after the reboot rather than the profile the lambda received. That matters because the reboot probably replaces the instance. The existing shop tests, run unchanged, should still pass with the same balances and yacht ownership.